`StorageHelper.DeleteFilesRecursive` does not reliably clear a directory tree that has subdirectories. Cleanup then leaves folders behind. It should remove the whole tree, report success and leave no directory behind. Negative values passed to `NumberHelper.RestrictPrecision` also need coverage.

`DeleteFilesRecursive` walks the subdirectories and builds each child path as `dirInfo.ToString() + "\\" + dir.ToString()`. For a `DirectoryInfo` obtained by enumeration, `ToString()` probably gives the full path rather than the bare folder name. That makes the concatenated path nonsense, so the recursive call never empties the children and the parent cannot be removed. The smallest fix is to append `dir.Name`, which is the component the concatenation actually expects. I'm keeping the surrounding structure, including the `$`/`Boot` filter, rather than swapping in `Directory.Delete(path, true)`. Otherwise I'd change the method's filtering and return semantics at the same time. The hard-coded backslash separator probably deserves a look later.

The storage test already creates a directory and writes files into it. It should end by asserting that `DeleteFilesRecursive(dir)` returns true and that `Directory.Exists(dir)` is then false. Separately, I want the number test to pin down that `RestrictPrecision(-1.23456, 3)` gives -1.235 to six places. That makes sure negative inputs round the same way as positive ones.